Several things go wrong in the media player's lifecycle. Pausing the app throws when a player has no renderer. Re-initialising a player skips exactly the media that needs loading again. A player whose media reached the end reports the cache's last stop position instead of the end. The video length is never taken from the native player once loading finishes. The limit on loaded media is only enforced after it is exceeded, so one extra media is briefly loaded on the device. All of these should behave as intended, so pausing, resuming, seeking and memory use are reliable.

On pause, the player stops its coroutines and sets `renderer.enabled = false` without a null check. A player without a renderer (an audio-only one, probably) throws at that point. The fix is a guard around that one line, so the cached media is still paused after it. `ReInitPlayer` has an inverted condition: it returns when `cachedMedia.loaded` is false. That means it only runs for media that is already loaded, and never for media that was unloaded and needs re-initialising. The early return belongs on the loaded case.

For the position, the code sets `position = length` in the reaching-the-end case. The following block then overwrites it with `cachedMedia.position` whenever a cache exists. The existing comment admits that the end value only survives when there is no cache and the length is 0 as well, which makes that branch useless. Turning the cache read into an `else if` keeps the end position, and the cache position becomes the fallback otherwise. Separately, in `FinishInit`, once the state is before `ERROR` (the enum order the helper documents), I record `videoLength` from `GetLength()`. The helper returns 0 when the length is unknown, so a 0 here means unknown, not an empty clip. I should check how that value is consumed.

`CheckLoadedMedia` compares `LoadedMediaCount > countAllowedToBeLoaded`. It only trims once the list is already over the limit. Its job is to run before a new media loads, so it needs `>=` to leave room for the incoming one. With a limit of 1 and one loaded, the loaded one should then be unloaded unless it is playing. The same comparison appears in the loop condition and in the failure check that logs "Failed to find a media to DeInit", and all three must agree. The loop's index bound also moves from the snapshot count to `loadedMedia.Count`. Unloading probably removes entries from the list, so walking to the original count could index past its end. The doc comment gets rewritten to describe the new timing.

Tests should cover several cases:
- Pausing a player with a null renderer does not throw and still pauses the cache.
- `ReInitPlayer` acts on an unloaded cache and does nothing on a loaded one.
- After reaching the end with a nonzero length, the position equals the length even with a cache present.
- The length is set after `FinishInit`.
- With a limit of 1, loading a second media unloads the first when it is not playing, and keeps it (and logs the failure) when it is playing.
- Sorting by last-played time decides which one goes first.